The comments in ToastService, and in other services such as the Google account handling, still carry version tags and requirement or task codes like "[v0.3.4 Fix]", "[NFR-05]", "TASK-009" and "FR-09". They also carry stale remarks about how the code got this way. Readers have to decode that bookkeeping to learn what a block does. The comments should simply describe the code's current behaviour, with no change to behaviour.

ShowEventReminder builds a toast with ToastContentBuilder. It picks a sound from NotificationSoundOption, adds the title with the remaining time, the time info, and the location when it is not blank. It then adds a snooze selection box and buttons from LocalizationManager and calls builder.Show(). The comments along the way are labelled with release numbers ([v0.3.1], [v0.3.2], [v0.3.4 Fix], [v0.4.0]) and a requirement ID ([NFR-05]). A note above the method talks about having been "수정" to take parameters instead of a DTO. That note is history, not a description of the signature, so I drop it. I reword the others to a plain statement of what each section does, keeping Korean where it was Korean.

I touch only comments: no statements, string literals, sound URIs or selection ids. Behaviour stays identical, and there is nothing new for a test to pin down beyond the existing build passing. The same cleanup applies in the Google account service: the TASK-009, FR-09 and NFR-10 tags come out of its summaries and inline notes, with the wording otherwise kept. Other files probably carry similar tags and still need a look.